The button misbehaves in three ways. A touch tap releases the pressed state but never raises a click. Under dynamic image loading, an image assigned directly to a state with no resource key shows nothing. A button created disabled may not keep its normal background for when it is later enabled. All three should behave correctly.

OnTouchUp clears base.IsPressed but never calls OnClick, so touch users get the pressed visuals and no command. I'll note whether the button was pressed before clearing the flag, and click only in that case. That way a touch that left the control, or was cancelled, and already cleared IsPressed does not fire. A test should check that a touch down then up raises exactly one Click, and that a touch up with no prior press raises none. I also need to check whether mouse promotion could cause a double click on some devices. In the image resolver, an empty resKey under DynamicImageLoadingEnabled returns null, throwing away targetImgSrc. Returning targetImgSrc instead matches the non-empty-key branch, which also prefers an assigned image.

In the initialisation path, the disabled check replaces CurrentBackground with DisabledBackground right away. If the starting background is not captured first, it is probably lost. So I call CopyStartingBackground before that check. I should confirm that the method is safe to call at this point. A test should create a disabled button, enable it, and expect the original background.